The settings screens still look up their game-title label under the old key "labelDragonica". The UI prefabs now name that widget "labelGameName", so the lookup no longer matches it and the title label is not wired up. The settings panel and the name-input panel should bind to the renamed label again.

In the settings panel's init code, each widget is fetched from the UI container by its string key, and labelDragonica is fetched with "labelDragonica". The title label in the prefab is now named "labelGameName", so this lookup probably fails, by returning null or throwing depending on how Get behaves. That still needs a look. Either way, any later use of labelDragonica would break. The fix is to pass "labelGameName" as the key. The sibling panel with inputName and btnGo does the same lookup and gets the same one-line fix.

I am leaving the C# field name labelDragonica as it is. Renaming it would touch every reference for no change in behaviour, and only the string key has to match the prefab. I still need to check other screens for leftover "labelDragonica" keys. A test should open both panels and assert that labelDragonica is non-null.